The gradient UI effect's direction setting uses an enum named `TypeAds`. The name has nothing to do with gradients. It shows up in the inspector-facing API and in every caller, so anyone setting `GradientType` has to know about an unrelated-sounding type. The vertical branch is also hard to follow: a variable named "up" ends up holding the smallest y and "under" the largest, which is backwards. I want the direction type to be called `GradientType`, and the gradient code to read clearly. Rendering results and existing serialized settings must stay exactly as they are.

Today the `Gradient` mesh effect stores its direction in a serialized `_gradientType` field of type `TypeAds` and exposes it through a `GradientType` property. `ModifyMesh` switches on that property using `global::TypeAds.Horizontal` and `global::TypeAds.Vertical`. Any other value leaves the colours alone. The horizontal branch scans the vertices for the min and max x and maps each vertex into the gradient's time range, minus `Offset`. The vertical branch does the same thing on y. There, though, `up` ends as the smallest y and `under` as the largest, and the in-code comment has to explain that inversion. The per-vertex scratch variable in the horizontal loop is called `vertical`, and in the vertical loop it is called `verv`.

There is no functional bug here. The problem is the names. I will rename the enum itself to `GradientType` rather than keep `TypeAds` and add an alias, because a second name would just keep the confusing one alive. With the property and the type sharing one name, C#'s rule for a member named like its own type resolves `GradientType.Horizontal` inside the switch to the enum member. That means the `global::` qualifier is no longer needed. I'll keep the property name as it is, since callers such as the test already set `gradient.GradientType`.

In the vertical branch I'll rename `up` to `bottom` and `under` to `top`, and update the comment to match. The comparisons stay exactly as they are: the larger y goes to `top`, the smaller goes to `bottom`, the loop still runs from `count - 1` down to 1 with index 0 as the seed, and the time is still `(y - bottom) * heightoffset - Offset`. The scratch vertices become `horizontalVertex` and `verticalVertex`. All of this is naming only. No arithmetic or control flow changes, so the meshes produced should be identical.

The riskier part is serialization. Renaming an enum type used by a serialized field probably doesn't disturb saved scenes or prefabs, because the value is likely stored as its integer. That holds as long as `Horizontal` and `Vertical` keep their order, and I'm leaving the member list untouched. Beyond this file, the enum's declaration file moves and its declaration is renamed, and the test helper `Blend` now takes a `GradientType`. I still need to search the project for any other reference to `TypeAds`, including in editor scripts.

For tests, the existing gradient test is the right guard. It should keep its expected values unchanged: red `{0, 0, 1, 1}` for horizontal with no offset, green `{0, 1, 1, 0}` for vertical, and blue `{0, 0, 0.5, 0.5}` for horizontal with an offset of 0.5. Those values passing under the new type name is what shows the rename changed nothing about how colours are blended.